Two problems in the main menu. In "playnow" the level load starts as soon as the menu is shown. It does not wait for cars to be loaded, the level's stream to be ready, or the game to be online, so a guest who joins early can load into a broken level. Separately, challenges 1–3 are logged to analytics as checkpoint starts instead of coin starts, which skews the stats.

In the "playnow" branch, OnGUI only guards on isLoadingLevel, so the first pass calls LoadLevel regardless of readiness. I'll add a second condition, CanLoadLevel(levelToLoad), that checks cars are loaded, the level's stream is ready and we're online. OnGUI keeps running every frame, so the load simply happens on a later pass once everything is ready. I don't need a separate retry mechanism, and the isLoadingLevel flag still stops a second load. A test should join as a guest with AssetBundleLoader.cars emptied and assert no LoadLevel after a frame. It then restores the cars, runs another frame and expects "UnloadUnusedAssets\nLoadLevel 2".

In StartChallenge, targetChallenge defaults to "StartGame_Coins". But `nr <= 6` overwrites it for every number up to 6, and the else covers the rest, so the Coins default is never reached. Narrowing the first branch to `nr > 3 && nr <= 6` and the second to `nr > 6` makes 1–3 keep Coins. The existing test for challenge 1 must now expect "StartGame_StartGame_Coins".